The scanner UI tests repeat the same setup in several classes. Each class has its own copy of the helper that finds a car file. Each open-a-page flow spells out the same Wi-Fi, wait, Connect to ECU and wait-for-enabled steps. The battery test that needs an adapter reporting no voltage runs its own hand-written TCP server. All of this makes the tests hard to read and easy to let drift apart. I want these tests to share one way to find car files, connect to the ECU and change live PID values, so that each test shows only what it checks.

In this test class, the live data, oscilloscope and trouble code tests each build an AdapterServer from a private CarFile helper. That helper joins AppContext.BaseDirectory, "cars" and the file name. The other test classes carry the same helper line for line. The Open helper starts the adapter and calls app.UseWifi with its port, then waits for the Connected label. It then taps the Connect to ECU button and polls the rendered screen until the read-and-clear-DTC button no longer shows as disabled, matched by a literal string with an icon glyph in it. The connection tests contain that same sequence. When the test changes the coolant value, it calls SetPid directly on the adapter server.

The cause is plain duplication in the tests, with nothing broken in the app. The readiness check is the brittle part. It depends on the exact rendering of one button label and its glyph, and if that rendering changes, every copy of the check has to change with it. One ConnectToEcu(port) helper on AppSession, alongside a shared static AppSession.CarFile, keeps that knowledge in one place. Open then reduces to starting the adapter, connecting, tapping the page button and waiting for the page.

The SetPid move follows from the battery test. That test wants an adapter that answers everything except the voltage request. It currently does this with a raw TcpListener and a custom serve loop. If AdapterServer can be built from an Elm327 instance, such as a subclass that drops the voltage reply, the test can use the normal using block and its Port. That puts the car model behind the emulator, so the live value belongs on it: adapter.Car.SetPid, not a pass-through on the server. I could keep a forwarding SetPid on AdapterServer. But then there would be two ways to do the same thing, and the Car route makes it clear which object holds the state. I update both callers I know of, the coolant step here and the two coolant steps in the buzzer test.

I need to make sure ConnectToEcu waits for the same condition Open waits for today, which is the buttons becoming enabled after the protocol is found. The tests tap a page button right after connecting and need that button to be live. For ISO 9141 and the other cars in TroubleCodesOfOtherCars, the search may take longer. So the helper should keep using AppSession.Wait and not a shorter timeout. The no-answer car cannot go through ConnectToEcu, because its buttons never enable. That test should keep calling UseWifi and tapping Connect to ECU by hand.

The connection test that lived in the Bluetooth class, about asking again and reporting protocol not found, fits better among the connection tests. It splits into two tests there. One connects, checks the green light and the protocol label, and taps Connect again. Answering No must keep the connection, so the log should show exactly one 0100 request. The other uses the silent car.

Tests should pin a few things. ConnectToEcu leaves the app with the protocol shown and the light green. A second Connect with No sends no new search. Losing the adapter turns the label back to Disconnected. The voltage-free adapter still produces the battery read error. The existing live data, coolant rise and trouble code tests should behave the same with the shared helpers and must still end with no screen errors.